Two motion behaviours are wrong. OnlyRotation and RotationReverse spin far too slowly, because their per-frame speed is converted to radians even though Transform.Rotate takes degrees. A pinch on a perspective camera also moves it the wrong way along its z axis. Models should turn by rotSpeed × frame time in degrees, and a pinch should move a perspective camera in the opposite direction from today.

OnlyRotation multiplies rotSpeed × Time.deltaTime by 0.0174532924f, and RotationReverse multiplies both rotX and rotY by Mathf.Deg2Rad. That value then goes to Transform.Rotate, which expects degrees, so the models turn about 57 times too slowly. The existing MotionTests cases pin this in with 0.017453f and 0.024682f. I am dropping the conversion in both scripts, not raising rotSpeed, because other scripts such as EarthRotation already pass degrees straight through. I also need to fix the RotationReverse comment, which explains the scaling. The expected angles become 1f for OnlyRotation. For RotationReverse the expected value is about 1.414205f, probably because it makes two 1-degree turns about different axes.

In PinchZoom, the orthographic branch adds zoom to orthographicSize. The perspective branch calls Translate(0, 0, zoom), which moves the camera the wrong way. I am negating the perspective translation and leaving the orthographic branch alone. The test should check that spreading the touches from 200 to 300 apart leaves z at -10 + 100/60. After the switch to orthographic, size should rise by 60/60 and z should stay where it was.